Two comments in the blade-throw timing code give worked numbers that do not match the code as written. Readers tuning the throw arc get misled. The comments should describe the flight timing and the rise-and-fall shape without example figures that disagree with the code.

The first comment claims a 0.7 s flight when FrameRate is 12. But throwDuration is computed as ((2) * sprites[2].FrameRate)/60 + 0.3. If FrameRate is an integer type, 24/60 truncates to zero and the result is 0.3, not 0.7. I still need to check FrameRate's type. Either way the figure promises something the expression may not deliver. The second comment says y = 0.5 at a quarter of the flight. Yet y is timeSinceThrow/throwDuration, which is 0.25 at that point. The 0.5 is probably the later rise-then-fall progress value, not y itself.

I could rewrite the examples with the right numbers. That ties the comments to a FrameRate value and a formula that may change. So I will drop the examples and keep the general description. The integer-division question in throwDuration deserves its own look. A test of the throw duration for a known FrameRate would settle it.